Some names handled by this code have fewer than three underscores, for example none at all or only a leading one. Extracting the part after the third-to-last underscore then throws an exception instead of being skipped. Such names should simply yield no extracted data and let processing continue.

Both extraction spots find the last underscore in str and then call LastIndexOf("_", temp - 1) twice more to step back to the third-to-last one. When an earlier lookup returns -1, or finds an underscore at position 0, the next call gets a negative start index. I expect String.LastIndexOf to reject that with an ArgumentOutOfRangeException, so a short name probably crashes the method before it reaches the existing temp > 0 check.

I will keep the three-step search and only guard each step: if temp is not greater than 0, temp becomes -1 and no further search runs. The existing if (temp > 0) then leaves data as "". I prefer this to wrapping the code in try/catch or splitting on underscores, because both would change more behaviour than the fault needs. The same pattern with lastIndex and fileName exists in another file and gets the same guard. Tests should cover names with zero, one and two underscores, a leading underscore, and three or more underscores, where the substring result must stay as it is today.